The message classes in the BJL network namespace cast every value they deserialize in their read methods, even though the buffer readers already give back the right types. Examples are (int)buf.NReadInt() and (ChipInfo[])buf.NReadObjectS<ChipInfo>(). The same noise appears in other game modules. It makes the read methods harder to scan and review against the wire layout, and IDEs flag each one as a redundant cast. Please remove these redundant conversions so the read methods are plain. Decoding behaviour, field order and values must not change at all.

Every read override in this BJL file assigns its fields from the ByteBuf readers through an explicit cast. Examples are PBEnterBjlRs, PBBjlRoom, ChipInfo, PBBjlResult, PBBjlDeskList, PBBjlDesk, PBEnterBjlDeskRs and PBBjlCard. Int fields get (int) around NReadInt. Long fields get (Int64) around NReadLong. limitRed gets (string) around NReadString. history gets (int[]) around NReadIntS. Object fields get a cast to the array or element type, for example (PBBjlCard[]) around NReadObjectS<PBBjlCard>() and (PBTriple) around NReadObject<PBTriple>(). The player_list casts use the short name PlayerBase, while the type argument is written out in full as Assets.Scripts.NetWork.SDModel.PlayerBase.

These casts look redundant. The generic readers are probably declared to return T and T[], and the primitive readers to return int, long, string and int[]. If so, each cast converts a value to the type it already has. That makes them noise, not a safeguard. I'll confirm the ByteBuf signatures before relying on this, because the change rests on it.

The change itself is small: drop the cast and leave the call. I am deliberately not touching anything else in these methods. The read order stays exactly as it is, because it has to match the byte layout. The write methods, constructors and the explanatory comments also stay. One of those comments explains the fully qualified SDModel.PlayerBase type argument, and I am keeping that name as written. With no cast in front of it, nothing on the left side now needs a short PlayerBase to resolve. I could also have reshaped the readers or rewritten the messages, but that would risk changing wire behaviour for a cosmetic gain.

The edge case I care about is a reader whose return type is not exactly the field type. If NReadInt returned long, or NReadObjectS returned object or a base-type array, dropping the cast would not compile. That would at least be loud, not silent. A subtler case is a reader returning a narrower type that widens implicitly. The value would still be the same, so behaviour would not change. I don't expect a case where the cast did real work at run time, such as a checked narrowing or a reference downcast that could throw. I'll still look at each reader's declared type instead of assuming.

The same cleanup belongs in the sibling modules so the codebase stays consistent. That covers the CSD messages (Rich, freeGame, PBPairInt lists), the BRNN result messages, an ERMJ AddStaticPanel<ChongZhiPanel> call that ends in a redundant "as ChongZhiPanel" conversion, and a DDZ line casting CommonManager.UserId to long. The ERMJ and DDZ edits only hold if AddStaticPanel<T> already returns T and UserId is already long or implicitly convertible. Those need the same check. Other message files probably carry the same pattern and should get the same treatment.

For verification, the main guard is that the project still compiles with no new warnings. Beyond that, a test should feed a known byte sequence into a few representative messages and assert every field value. PBBjlResult is a good choice because it mixes ints, object arrays, the PBPairLong list and the trailing long Gold. PBEnterBjlDeskRs is another, with its nested desk object and player list. Those assertions should hold identically before and after the cleanup, which pins down that only syntax changed and decoding did not.